The sort helpers in the collection view's code-behind (by size, publishing date, title and internal number) hold their working data in locals called tmp and tmpAssets. Those names say nothing about what the lists contain, so a reader has to trace each method to learn that one holds a collection's reordered assets and the other gathers the collections passed on to ReadingSortResult. Please give these locals names that state their purpose, so the four methods read clearly. Sorting behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the catalogue code.

Each of the four sort methods works the same way. It returns early if Result is null and starts the searching animation. It then builds a new List<Collection> and walks every collection in Result. For each collection it creates a List<Asset>, fills it with that collection's assets ordered up or down by one key, writes the list back to collection.Assets, adds the collection to the outer list, and finally passes the outer list to ReadingSortResult. The keys are AssetDocument.Size.SizeInByte, LastPublishingDate, Title and OrderNumber. The logic is fine. The trouble is that tmp and tmpAssets hide what each list is for, and because all four methods use the same pair, the reader has to work out the meaning again in each one.

I'm going with sortedCollections for the outer list and sortedAssets for the inner one. The outer list is what ReadingSortResult gets, the set of collections whose assets have been reordered. The inner list is the ordered copy that replaces collection.Assets. Both names say what the value holds at the moment it is used, which is what matters when reading the call to ReadingSortResult.

The methods are clearly duplicates, and I could fold them into one helper that takes a key selector and a direction. That would change structure, and the four keys would need a generic key type. It is a separate piece of work with its own review. This task is meant to be a pure rename, consistent with the other renames in this cleanup, such as injectAssets to externalAssets, temp to collectionUpdateList, extManage to printerApi, and lan and q to languageCode and matchingEntries. So I'm keeping the body of each method as it is. I'm also leaving the inconsistent parameter names alone: isAscending, IsAscending, and the misspelled IsAcending. Fixing them would widen the change past the locals this task is about.

Behaviour stays the same because nothing but the identifiers changes. Each sortedAssets is still first set to a new List<Asset> and then overwritten by the OrderBy or OrderByDescending result. That wasted allocation was already there and stays. The method still mutates the collections in Result in place, so sortedCollections holds the same objects as Result. That aliasing is existing behaviour, and the new name does not claim otherwise, since the collections really are sorted. The null check, the animation call and the handoff to ReadingSortResult are untouched.

These are method locals, so no caller, XAML binding or other file refers to them. The rename is complete within each method. I only need to make sure every use of tmp and tmpAssets in the four methods is replaced, so nothing is left referring to an old name that no longer exists, which the compiler would catch anyway. The other files in this cleanup are independent renames of their own locals.

No new test is strictly needed for a rename, but any existing or added coverage should pin the observable result. For each of the four keys, in both directions, the assets inside every collection passed to ReadingSortResult come out in the expected order. The collection count and order also match Result. A null Result returns without starting the animation or calling ReadingSortResult.